The Geometry tab is part of a batch of work that adds new viewer and shader-profiling pieces. That work probably brings a second type named `Texture` into reach of the tab, so the bare name becomes ambiguous or could resolve to the wrong type. The tab should keep using the 3D library's texture type without doubt, so the project builds and texture binding per pipeline stage behaves as before.

The tab keeps `m_textures`, a dictionary from `PipelineStage` to slot number to `Texture`. `CreateTextures` fills a per-stage container of the same type. The bind and unbind loops walk `m_textures[stage]` and call `BindToPipeline(stage, (int)kvp.Key)` and `Unbind(stage, (int)kvp.Key)` on each value. These calls are methods of the 3D library's texture. Every one of these spots names the type only as `Texture`, so it depends on the usings resolving that name to a single type. With another `Texture` probably now visible from this namespace, that assumption no longer holds.

I could add a using alias at the top of the file, or rename the other type. Renaming touches code I don't own here. An alias would work, but it hides which type is meant. Only four places name the type, so I'll write `ThreeD.Texture` at each of them, which keeps the intent plain where it is read. No behaviour changes: the dictionaries, keys and bind/unbind calls stay as they are.

Other bare `Texture` references elsewhere in this file may need the same treatment, for example inside `CreateTextures` where the loaders produce textures. I still need to check for those.

The test that matters is that the project compiles. After that, the tab should bind and unbind each stage's textures at the same slots as before.